The Android form item code uses names that don't say what they mean, and this makes it hard to read and maintain. The calculated number item names the option-change handler InputChanged, though it handles option changes. The debounce local is called _doneEditingTokenSource, which looks like a field. The token-parsing loop uses single letters such as m and i. The sibling number item and the form activity have the same problems, including the misspelt ActionCompelete. The names should be clear and consistent, and behaviour should not change.

In the calculated number item, the text-changed handler swaps in a new CancellationTokenSource with Interlocked.Exchange and cancels the old one. It stores the old one in a local called _doneEditingTokenSource. The underscore prefix suggests a field, so a reader could think state is kept between calls when it is not. I'm renaming it localCancellation. The handler assigned to _input.OptionChanged is called InputChanged, yet its job is to react to an option string (it logs "Option changed" and checks for "value"). Naming it after the delegate it fills, OptionChanged, makes the wiring obvious. Inside the method, the class still refers to the delegate as _input.OptionChanged, so the two names don't clash.

The token-collecting loop uses m, i and item. I'm renaming them to matches, match and token, because the regex group is already called "token" and FindInputByToken takes one. The keys added to Arguments and the Changed subscriptions stay exactly the same. Unmatched tokens are still skipped.

These are pure renames, so the same names have to change in the sibling number item, and ActionCompelete has to become ActionComplete in the activity. Every caller and the doc comment need updating too, and I should search for any other references. A test doesn't need to check new behaviour. It should confirm that everything compiles, that a rapid burst of edits still stores only the last value, and that an expression with two tokens still subscribes to both inputs and re-evaluates.